Keys that end in the `_db`, `_text` or `_asint` suffixes are sometimes not recognised. This happens when the same suffix text also appears earlier in the key, for example a name like `user_db_list_db`. The suffix is then left on the key and its flag is not set, so the setting is read the wrong way. A suffix at the end of the key should always be detected, whatever appears before it.

The key parsing checks each suffix with `key.IndexOf("_db") == key.Length - 3`, and does the same for `_text` and `_asint`. `IndexOf` returns the first match. If the key contains the suffix text anywhere before the end, the comparison fails even though the key really ends with it. The key keeps its suffix, and `isdb`, `isAsText` or `isAsInt32` stays false.

Switching these checks to `LastIndexOf` makes each comparison find the occurrence nearest the end, so it matches exactly when the suffix is at the end. I keep the length guards (`> 4`, `> 6`, `> 7`) and the order (`_db`, then `_text`, then `_asint`) as they are, so combined suffixes behave as before. A key with the text only in the middle, like `x_db_y`, must still not match.

While here I drop the `StdLib.Enums` and `UI.MvControls` imports. This file probably no longer needs them, but I'll confirm it still builds.

Tests should cover `a_db_db`, `user_db_list_db`, `name_text_text`, `x_db_y`, and one key with no suffix.